Booting the test game to the main menu always waits a fixed eight seconds after skipping the splash, which makes every test slow. Some test classes also keep their own copies of the boot and wait-until helpers. I want one shared boot that returns as soon as the menu is actually ready.

Right now TestGame.ToMainMenu clicks the splash and then runs a flat RunSeconds(8). It does not check whether loading has finished. PlayJobsTests already does better in its private ToMenu. That helper polls until SpawnPool.instance exists and reports doneLoading, capped at 5 seconds, and then lets half a second settle. PlayJobsTests also has its own Boot and RunUntil. SaveRulesTests has another Boot, and WorldRulesTests and StatsRulesTests repeat Start plus ToMainMenu inline. I will move the polling approach into ToMainMenu and give TestGame a shared Boot. RunUntil becomes public there, so the per-class copies can go. I will keep RunUntil's step at one frame per 0.02 s of budget. A condition that never becomes true then still ends the wait instead of hanging the test.

The null check on SpawnPool.instance matters, because the pool probably does not exist in the first frames after the splash. Every caller has to be switched to TestGame.Boot and TestGame.RunUntil. For SaveRulesTests, that means reading GameSaveManager.instance after booting. The existing tests themselves should confirm the result: once booted they find StartButton and reach GamePlaying as before, just sooner.